The spreadsheet-editing code uses "briridor" where it means a row ("linha"). This shows up in the row type, its properties and constructor parameters, the doc comments, the user-facing error and diagnostic messages, and the component's public event. The word is unclear and reads like a typo, so users see strange messages and callers run into a confusing API. Rename everything to "linha" consistently, including the public names callers use.

Today Edicao_Planilha_Diferenca holds an Edicao_Planilha_Briridor through a Briridor property. Its constructor takes a briridor parameter, and Chave reads Briridor.Chave. The same term is used in Edicao_Planilha_Celula and in the Rodada's row list and constructor. In Rodada it also appears in messages such as "a briridor {i + 1} está sem a chave", and in the component it is in the CALTARIX_Validar_Briridor event, a grid column field, a constant and grid attribute names. Nothing in the code explains the word, and "linha" is already used next to it, for example in myLinhas and the Linhas property. So I'll rename everything to Linha rather than add aliases or keep both names. Keeping both would only spread the confusion.

The behaviour of the type stays as it is. The constructor still throws ArgumentNullException for a null row or column, and only the parameter name reported by nameof changes to "linha". Celula still stores null as given. Because the type, event and properties are public, every caller, the event-args class and possibly designer-serialized code need updating, and those still need checking. A test should build a Diferenca and check that Chave comes from Linha.Chave, and that a null row throws with ParamName "linha". It should also check that the duplicate-key and missing-key messages now say "linha".